The group tax declaration handler compares the result of the tax declaration schedule input dialog against RecResults.Accept. Other callers of these dialogs compare against rrOK, Save, Ok, OK or Edited, so the same "user confirmed" outcome is spelled differently at each call site. All callers should test for the one unified success result, so a confirmed dialog reliably continues to the period check.

In this group tax handler, both entry points call TaxDeclarationScheduleInputCX.ShowInputModal(owner, Settings, 2) and go on only when the result equals RecResults.Accept. Only then do they look at Settings.ToDate. The sibling handlers across the UI each use their own member for the same confirmed outcome: rrOK, Save, Ok, OK, Edited. RecResults is being unified so every confirming dialog returns RecResults.Success, which means the old Accept comparison has to go. If it stayed and still compiled, a confirmed dialog would probably silently skip the export path.

I'm changing both comparisons to RecResults.Success. I'm not adding a wrapper, because the equality check is already as simple as it gets. The Settings instance stays shared, so a second call still starts from the previously entered period. The ToDate.HasValue handling after the check does not change. Every other RecResults consumer still needs a look, and so does the dialog's own return value. A test should confirm that accepting the dialog reaches the date check and that cancelling does not.